The lookup and pathfinding code in the map data layer is hard to read because of throwaway local names. The by-name finders hand back locals called path2, graph2 and area2, which look like leftovers. The A* loop in the graph search uses one- and two-letter names like c and cV for the dequeued location and its vertex. Anyone reading or debugging the search has to decode these names every time. I want the locals renamed so they say what they hold, with no change in behaviour, return values or search results.

Today FindPathByName, FindGraphByName and FindAreaByName each fill a name-keyed cache, then declare a local set to null. They call TryGetValue on the cache into that local and return it. The locals are called path2, graph2 and area2. The suffix suggests a clash with the loop variable path, graph or area inside the caching block, but in any case it reads as noise. Since each local is simply what the method returns, I'll name it result in all three. That is consistent, and it cannot collide with the loop variables, which stay as they are.

In the A* loop, c is the Location dequeued from openSet and cV is Vertices[c.Idx]. I'll rename them currentLocation and currentVertex. That touches the goal check against goal, the idxNext choice between e.SrcVertexIdx and e.DstVertexIdx, the newCost lookup in costSoFar, and the cameFrom assignment. I'm keeping e, idxEdge, idxNext, stepCost, newCost and priority. They are already descriptive enough or match the names used elsewhere in the loop.

This is purely a rename, so the logic must stay exactly as it is. That includes the strict less-than comparison when relaxing costSoFar, the early break when the goal is dequeued, and the existing comment that stale queue entries aren't skipped. I'm not changing any of that here. The risk is a missed occurrence or a name shadowing something in scope. The compiler will catch a missed one. For shadowing, I need to check that nothing else in the method's scope is already called currentLocation or currentVertex. No test should need new expectations. The existing lookup and path-finding tests, if any exist, should pass unchanged. A quick check that by-name lookups still return null for unknown names, and that a known shortest path still comes back the same, would confirm behaviour is intact.